In mAddElementEntry, the pattern parameter is called aPType, while the preceding method that adds a pattern entry calls the same kind of parameter aPattern. The mismatched name reads like a pattern type and confuses callers and readers. The name should be consistent, with behaviour unchanged.

mAddElementEntry takes a clPatternBase.stPattern by ref as aPType, finds the last entry in its pPattern list (Count - 1), and appends the given stElementEntry to that entry's pElement list. The method just above it writes aPattern.pPattern.Add, so it probably names the same parameter aPattern. Here "PType" suggests a type or enum, not the pattern struct. I am renaming the parameter to aPattern and updating the two uses in the body. Nothing else changes: the index arithmetic, the ref passing, and the existing comment that an empty list gives index -1 and throws.

A rename of a parameter does not affect positional callers. It would break any C# call that uses the named argument aPType:, so a project-wide search for that is worth doing. A test only needs to show that an element still lands on the last pattern entry after a preceding add.